The OAuth client library scatters its protocol literals as inline strings. This includes the "/error/" fragment that marks a server error page during the authorisation redirect, and the query keys read from the callback ("error", "error_description", "state", "cred"). The same is true of grant types, response type, credential format and the library-version header name. Spread out like this, the protocol vocabulary is hard to audit and easy to mistype. The goal is a single authoritative place for these values, with no change in behaviour.

The redirect-handling code compares the navigated URI with the callback URI. It treats the URI as an error page when it is not the callback and "/error/" appears past position zero, case-insensitively. It then parses the query string and reads "error" and "error_description" to raise OAuthSolviVanWebException. On the callback it reads "state" to compare against _expectedState, and it reads "cred" with bool.TryParse to build FinalURLResult. Each of these is a bare literal. The low-level client has the same problem with "X-SolviVanClientLibraryVersion", "authorization_code", "refresh_token", "code" as response type, and "secretkey" as format. OAuthConstants already holds the version header value, so it is the natural home for the rest.

I prefer named constants on OAuthConstants over a local private const block in each file. The error pattern and callback keys describe the same redirect protocol that the start-authorisation request sets up, so they belong together with the request-side values. I'll name them after the step they belong to (StartAuthorisationRedirectURI…, GetAccessTokenGrantType, RefreshAccessTokenGrantType, GetClientCredentialFormat) so the grouping is obvious. The parameter keys such as "grant_type", "code" and "redirect_uri" in the request dictionaries stay as literals for now. Only the values move in that file, apart from the header name.

Each constant's value must equal the literal it replaces exactly, including the slashes in "/error/". The matching rules must not change: OrdinalIgnoreCase, the IndexOf greater-than-zero check, and precedence of the callback over the error page all stay. Tests should check several things. A callback with error/error_description throws with those values. A mismatched state is rejected when a state was expected. A missing or invalid "cred" yields false. A URI containing "/error/" that is not the callback is treated as an error page. The token and authorisation requests should still send the same form values and header name.